The debug menu in the main app puts every debug action in one flat list, and the list is getting long and hard to scan. The items should be grouped into named categories, so that related tools sit together: attribute inspection under data and series, the watchlist toast and trigger actions under notifications. This makes the right tool quicker to find as more debug tooling is added.

Right now AddDebugMenuItems hands the override two callbacks. addAction takes a header and a RoutedEventHandler, and addGroup takes a header and an array of (Header, Command) tuples. Each action lands in a single flat menu, and there is no way for a caller to say which section it belongs to. The base class builds the menu, so that is where categories have to be created. I am adding a category string as the first parameter of both addAction and addGroup, and I am renaming the tuple elements to header and action while I am at it. I prefer this over building sub-groups with addGroup in each override, because the base class can then merge items from the base and from derived classes into shared category submenus.

The signature change is breaking. The base class's AddDebugMenuItems, the code that builds the menu, and every other override or caller probably need updating in the same pass. Anything that reads the tuple elements by their old names Header and Command also has to move to the new names. In this override I tag Attributes... with "Data & series" and both watchlist items with "Notifications". Their handlers stay as they are. A test or a manual check should confirm that two actions with the same category end up in one submenu, not in duplicate ones, and that base-class items still appear.